With a weekly planning that resets at a fixed time, the wait is wrong when the current time is in the same hour as the reset but at or past it. A 06:30 reset seen at 06:45 targets a time that has already passed instead of 06:30 tomorrow. The wait should always run until the next reset time.

When Resetkind is Time, the code picks dtNext as today at Resettime, or tomorrow if dtNow.Hour is greater than Resettime.Hour. Because only the hour is compared, any moment within the reset's own hour falls through to the today branch. At 06:45 with a 06:30 reset, dtNext is 06:30 today, which is already past. suspendMin, probably derived from dtNext minus now, then comes out negative or zero. Minutes and seconds are ignored.

I'll compare dtNow.TimeOfDay against a TimeSpan built from Resettime's hour, minute and second, and use >= so that reaching the reset exactly schedules the next day. Otherwise the wait would be zero. I'm not comparing against Resettime.TimeOfDay directly, because that would also bring in milliseconds, which dtNext never uses. The comment needs the same correction. Tests should cover 06:45 and exactly 06:30:00 against a 06:30 reset, both landing on tomorrow, 06:10 landing on today, and the comment's 22:10 case giving 500 minutes.